The ASN.1 encoding and decoding layer, which the PKCS/CMS code and its tests are built on, uses opaque names. The reader, the writer, the element interface and its methods, the primitive value types (octet string, object identifier, integer, character string, raw element), the tag-class enum and the subject-identifier pieces give no hint of what they do. This makes the signing, enveloping and parsing code hard to review. The layer should be renamed to say what each part does, with no change in behaviour, so that every byte produced and accepted stays exactly as it is today.

The ASN.1 layer today is built around an element interface, Quatezo_GB, with five members: Quatezo_CTC checks the outer tag, Quatezo_C1C hands back the child element to fill for a given tag, Quatezo_D1C takes primitive content bytes, Quatezo_I2B runs once the children are read, and Quatezo_E1C writes to a Quatezo_LB writer. Quatezo_JB.Quatezo_A2C deserializes bytes into an element, and Quatezo_JB.Quatezo_B1C checks a tag. Quatezo_LB.Quatezo_U2C returns the encoding. The value types are just as cryptic. Quatezo_RB is an octet string whose bytes are read through Quatezo_J1C. Quatezo_RG is an object identifier exposing Quatezo_U4C. Quatezo_NB is an integer with Quatezo_Z2C for its int value. Quatezo_FB is the tag-class enum, and Quatezo_MH, Quatezo_QH and Quatezo_LH are the subject identifier, its kind and issuer-and-serial. Even the collection add method, Quatezo_L5C, tells the reader nothing.

Nothing is broken in behaviour. The need is readability. Code such as Quatezo_YG's switch over tags, or SignerInfo building its signed attributes, has to be decoded name by name before anyone can judge whether it is right. I want each type and member to carry its ASN.1 meaning: AsnSerializer with Deserialize and CheckTag, AsnEncodingContext.GetEncoded, and IAsnSerializable with Parse, GetElementToParse, Decode, ProcessElements and Encode. The value types become AsnOctetString.Value, AsnObjectIdentifier.Oid, AsnInteger.ToInt32, AsnRawElement, AsnCharacterString, AsnImplicitTaggedValue and AsnTag. The rest become PkcsObjectIdentifier, DigestAlgorithmIdentifiers, SubjectIdentifier with Type and GetElement, SubjectIdentifierType, IssuerAndSerialNumber, and Add on the collections.

I could put using-aliases at the top of each file, or add thin wrappers with good names over the old types. Aliases would have to be repeated in every file and would not rename members. Wrappers add a second path that can drift from the first. A straight rename keeps one set of types and gives the compiler the job of finding every use. It is also limited in scope. Higher-level PKCS names such as Quatezo_SE, Quatezo_CH, Quatezo_M6D and Quatezo_SE's own Quatezo_U4C property stay as they are for now. That property's type changes to PkcsObjectIdentifier, so comparisons through it now read .Value.

Because the interface is implemented explicitly, every implementing class needs its member declarations renamed, not just call sites. That includes Quatezo_CH, Quatezo_SE and Quatezo_YG. Anything else implementing Quatezo_GB still needs a look. In SignerInfo's attribute copy, the result of attribute.Quatezo_K1C() probably is not typed as the element interface. Add will then likely need an explicit cast to IAsnSerializable to compile. I need to check that this cast holds for every attribute type. Any enum values referenced by name, such as the tag classes M, Q and R or the subject kinds B and C, keep their member names. So only the type prefix changes at those sites.

The tests in this file use the layer directly and must follow the rename. That covers length headers, BER with indefinite lengths, malformed input, large OID arcs, integer sign bytes, DER set ordering, content-encryption identifiers, algorithm lookups, certificate lookup by serial, and the key-identifier recipient type. I will only swap names in them. The hex expectations, the list of bad inputs and the assertions must stay exactly as they are.

Those unchanged expectations are what pin the refactor down. Encodings must come out byte for byte as before. BER input must still normalise to the same DER. Each malformed input must still raise CryptographicException. Round trips must return the original OID strings, integers and octet values. A recipient opened from OpenSSL's -keyid output must still report SubjectIdentifierType.C. If the suite compiles and passes with identical data, the rename has not changed behaviour.